The item package export still passes the old ProjectComponent and FolderCleanupMode values when it writes the package's .mpv3prj. The rest of the application is moving to the current option set. Export should use that set so it builds and behaves consistently, writing just the project file with light folder cleanup.

Inside the using block around a fresh Project, the export saves projectFile into pkgFolder twice. The first save passes true as the last argument, then the loop walks Entries. The second save passes false. Both pass ProjectComponent.ItemReferencesWithoutSettings and FolderCleanupMode.DeleteTempAndLocked. Other call sites are being moved to members such as ProjectFile, ItemsContent, All, Minimal, None and WipeOut. So the old names probably no longer match the enum definitions, and this file has to follow. The closest fit for a bare project file with references only seems to be ProjectComponent.ProjectFile. Minimal looks like the nearest match for a cleanup that only removes leftovers, and it is what the template code now uses for fresh folders. WipeOut would be too aggressive, because files are copied into pkgFolder between the two saves.

Both calls must change the same way so the package is written consistently before and after the entries. I still need to check two things. One is that ProjectFile does not drop references that ItemReferencesWithoutSettings used to keep. The other is that Minimal does not delete files the loop has just placed in pkgFolder before the second save. A test should export a package and check three things: the .mpv3prj exists, the entry files survive the second save, and the resulting zip contains both.